A test comment about the requisition screen points readers to an external tracker entry ("issue 83, item 8") instead of standing on its own. That reference ages badly and tells a reader nothing once the tracker moves. The comment should describe only the behaviour being checked.

The test types an order into "ultraTextEditor1" and sets the "txtCantidad" numeric editor to 3. It then checks that the "ultraButton1" button and the quantity box are both visible and that their screen rectangles do not intersect. The comment above that check already says what matters: the quantity box is in sight beside the button, within its panel. The trailing "(issue 83, item 8)" adds nothing a reader can use without going to the tracker. It also couples the test to an outside numbering that may change.

I am trimming the comment to its descriptive part and leaving the assertions alone, so the test's behaviour does not change. Other test files probably carry similar tracker references and are worth a look so they get the same cleanup. I am not rewording the comment further, because it already matches what the assertions check.